When the LiteDB-backed store is used from several threads at once, reads and saves fail intermittently. LiteDB 5.0's mapper raises "Collection was modified" or loses members while a type's map is still being built. Concurrent access should work reliably, without these sporadic mapping errors.

Right now the store opens a single LiteDatabase (m_db) with a custom mapper. Collection<T>, Queryable<T> and Save<T> all reach it with no synchronization. The first GetCollection<T> for a type makes LiteDB 5.0's mapper build that type's entity map. Another thread can read the half-filled map at the same moment, which explains the "Collection was modified" exceptions and documents that are missing members. I want a small fix, so I'll serialize those paths by locking on m_db. That is simpler than pre-warming every type's map at startup, which would mean listing the entity types, and it also covers the mapping done during FindAll and Upsert, not just map creation.

Queryable<T> needs the lock to cover the whole FindAll().ToList(). Documents are materialized lazily, so the lock must not be released before enumeration ends. The nested lock that Collection<T> takes inside is fine because Monitor is re-entrant. In Save<T>, the Guid assignment runs before the lock, and that's acceptable since it only touches the entity. IsEmpty stays unlocked because it only reads collection names. A test should run parallel Save and Queryable calls on a fresh database for types that have never been mapped, and it should check that no exceptions occur and every property comes back.